When the stair export to AutoCAD fails partway through, everything it already drew stays in the document. The retry then draws the whole stair again on top of it, and if every attempt fails the export stops without saying anything. The export should not redraw over partial output, and the user should see the error that stopped it.

Right now the retry loop around the export treats every exception the same. Errors in the layer setup and errors from ExportStairToAutocad both set Failed, and the whole sequence runs again from the connect step. Counter is compared against MaxMinutes, which counts retries rather than minutes. The bare catch drops the exception. So a failure in the middle of drawing leaves some geometry behind, the next attempt draws again over it, and once the attempts run out nothing tells the user what happened. Retrying makes sense for connecting and for the layer setup. It does not make sense once drawing has started.

I'll set a Drawn marker just before ExportStairToAutocad is called and catch the exception into a variable. If Drawn is set, or Counter has reached MaxMinutes, I'll show ex.Message in a MessageBox titled "AMS" and break out of the loop. Otherwise the retry still happens.

A failed attach without AutoCAD still ends silently after the last wait, and the comment should say so. The other export that draws directly needs the same treatment, keyed on drawn and storyCount. Tests should check three things: a drawing error shows a single message and gets no retry, a layer error retries, and the final failed attempt shows its message.